The scalper's order-modify paths still depend on the old SL/TP holder. The order request and the other order-entry and account code now carry their stop-loss, take-profit and activation settings in the shared trigger-state type, so the old holder's members no longer line up. The scalper code that moves an SL or TP, clears it, or attaches a new one should work on the shared type. Users must see no change: dragging or typing a new SL/TP price, clearing it with zero, and auto activation must behave as before.

Today this code reads and writes `request.SlTpHolder` and `modifyRequest.SlTpHolder` through the old holder's members. When an SL is already set, it checks `IsSlEmpty()` and `IsSlPriceMode()`. In price mode it moves `SlValue` to the new price and shifts `ActivationPrice` by the same decimal delta, if an activation is present. In points or ticks mode it converts the new price into an offset from `currentPrice`. With no existing SL, it stores a price-mode SL and derives an activation price when `Utils.IsAutoActivationEnabled()`. A zero price sets both the SL and the activation to NaN. The TP branch does the same with `IsTpEmpty`, `IsTpPriceMode`, `TpValue` and `TpMode`, and the second modify path near `order.IsSLOrder` and `order.IsTPOrder` repeats the SL shift and the TP assignment.

Other code now passes an `OrderTriggerState` where the holder used to be. That includes `CalcSLTP_AddActiveSL`, the panel that reads `GetSlTpHolder()`, and `StopsSettings` in the accounts code. This file has to follow, or it won't compile against the new property type. I'll map the members the same way the neighbouring files do: `SlValue` to `StopPrice`, `SlMode` to `StopTriggerType`, `TpValue` to `TrailingPrice`, `TpMode` to `LimitTriggerType`, `IsSlEmpty()` to `IsStopPriceUnset`, `IsTpEmpty()` to `IsTrailingPriceUnset`. Some of these names are unclear for what they hold; `TrailingPrice` holds the TP value, for example. I'll keep to the mapping the rest of the code already uses rather than invent my own here.

I could add small helpers that bring back `IsSlPriceMode` and `IsActivationEmpty` on the new type. The accounts code already writes the comparison inline, as `StopTriggerType == OrderSide.Price`, and the panel checks activation with `double.IsNaN(holder.ActivationPrice)`. So I'll do the same here: compare `StopTriggerType` or `LimitTriggerType` against `OrderSide.Price`, and test activation with `double.IsNaN`. That keeps every caller consistent and needs nothing new on the shared type.

The edge cases are the ones the logic already handles, and they must survive the rename unchanged. An unset value is NaN, so the "unset" properties probably mean the same as the old empty checks. I still need to look at `IsStopPriceUnset` and `IsTrailingPriceUnset` to confirm they treat NaN, and only NaN, as unset; if they also count zero, the branch choice would change. The activation shift stays in decimal, so float error doesn't creep into the gap between stop and activation. The shift applies only when the activation is not NaN, so an SL without activation never gains one by accident. The auto-activation path still passes `StopPrice` and `StopTriggerType` into `CalculatePriceDistance`, and those were set just before, so it sees price mode.

Beyond this file, other callers of the old holder probably exist and also need converting. The order-entry and accounts files are already converting. Each converted file needs a `using HistoryRequests2;` where the type isn't already in scope. In the panel, the old `IsTrailingStop()` becomes `IsStopLimit`, which is odd, so that mapping needs a second look, though it doesn't touch this file.

Tests should pin down the behaviour, not the names. Moving a price-mode SL with an activation set should move the activation by exactly the same amount. Moving it with no activation should leave the activation NaN. A points-mode or ticks-mode SL or TP should end up with the offset that `PointsBetween` or `TicksBetween` gives from the current price. Adding an SL to an order without one should give price mode, plus an activation only when auto activation is on. A zero price should clear the SL and activation, or the TP, to NaN. The `IsSLOrder` and `IsTPOrder` path should set the right modify target and apply the same activation shift.